The server-clock accessor is named GetServerTimeSeconds, yet it returns milliseconds. Callers divide its result by 1000 and add comments saying "it is read as milliseconds". That misleads anyone reading the time code. I want every use across the client to read with a name that matches the unit, and behaviour must not change.

Everywhere the code reads the server clock, it treats the value as milliseconds. In this manager, the training countdown computes AllUpgradeTime by dividing the result by 1000L before subtracting upgradeTime, which is in seconds. The daily-reset logic passes the raw value to Game.FormatTime. The pirate, activity and UI code follow the same pattern: they divide by 1000, format the value, or store it as CloseTime. So the fault is the name, not the arithmetic. I'm renaming the accessor to GetServerTimeMilliseconds instead of changing it to return seconds. Returning seconds would mean revisiting every division and every FormatTime call, and FormatTime probably expects milliseconds.

Every call site has to switch in the same change, or the build breaks. Comments that mention the old name need updating too, such as the one in WorldUIMain. No values change. A test only needs to confirm that countdowns, the reset-hour parsing and the formatted times match what the old name produced.